Two helpers behave wrongly. Writing to a file with append turned on does not keep what the file already held: the result is the new text alone, or the new text after leftovers from an earlier write. Removing a path's extension also cuts at a dot inside a directory name, so "dir.v/file" becomes "dir". Appending should keep the existing contents, and only a dot in the last path component should count as an extension.

In writeStringToFile, every write goes through one shared temp file under documentsDirectory(), which then replaces filePath. The append flag is handed straight to the StreamWriter on that temp file, so it appends to whatever the temp file holds, never to filePath. The target's old contents are lost, and a temp file left over from a failed write would end up in front of the new data. Since I want to keep the atomic replace, I will copy filePath over the temp file first and then append to it. The writer's append flag will be true only when append is requested and filePath exists. In every other case, including append to a missing file, the writer truncates the temp file, so stale leftovers are discarded. The doc comment needs to say that append starts from a copy of filePath.

stringByRemovingPathExtension cuts at the last "." wherever it is. I will return raw unchanged when that dot comes before the last "/". Tests should cover the following cases. Appending to an existing file gives old text plus new text. Appending to a missing file gives only the new text, even with a stale temp file present. A non-append write overwrites. "a.b.png" gives "a.b", "dir.v/file" stays as it is, and "dir.v/file.png" gives "dir.v/file". Callers that may have relied on the old output still need a look.